In CityBuildingDims, the branch that reads a stored building size uses two locals named num and num2, and a comment refers to them by those names. Neither name says which dimension it holds. Readers should be able to tell width from height at a glance.

When filename is in CityBuildingDims.dimx, the code declares two zeroed ints, num and num2. It converts the boxed values in dimx[filename] and dimy[filename] to strings and passes each through DatabaseTools.UpdateData by ref to parse it back into an int. The first goes to width and the second to height. The names hide which local belongs to which table, so a swap of dimx and dimy would be easy to miss in review. I'll rename them dimX and dimY to match their source tables and update the comment that mentions them.

I'm not changing how the values are read. The round trip through ToString and UpdateData is roundabout, but replacing it could change parsing behaviour, so it is out of scope here. The locals are confined to this block, so nothing else needs updating. Behaviour should be identical, and a test only needs to confirm that a stored entry still yields the same width and height.